The comments on the dungeon partial-method hooks in the Scenes class still cite "Issue 5/7/8/9". Those labels no longer match how the work is tracked, which is the J-numbered items, and they don't say which file implements each hook. Update the comments so a reader can find the right implementation and tracking item.

The Scenes partial class declares four bodiless partial methods: AddDungeonUI, AddDungeonCamera, AddDungeonTips and AddDungeonAdsAndLeaderboard. Each is documented with an "Issue N" tag. Only the AddDungeonUI comment names a file (Scenes.Minions.cs); the other three give no file at all. Partial methods with no implementation compile away silently, so the comment is the main clue for whoever looks for the body. Stale or vague pointers make that lookup harder.

I'll replace each tag with the matching J identifiers and the file that should hold the implementation: J6/J7 with Scenes.Minions.cs, J11/J20/J21 with Scenes.Controls.cs, J13 with Scenes.Tutorial.cs, and J16/J18 with Scenes.Store.cs. The camera hook comment also picks up "time controls", since that part lives in the same file. I'm keeping the existing descriptions, including the "ShowAdNow" and "OnShowEndGame" names, because they still describe what each hook attaches to. The signatures stay the same, so no behaviour changes and no test is needed. I still need to confirm that each named file exists and really implements the hook I attribute to it.